When a device link drops, SocketSend reconnects on the caller's own thread. That call stalls the caller, often a screen timer, until the device is reachable again. Also, a peer that closes the connection cleanly is never noticed by the receive loop. Sends should fail fast and leave reconnection to run in the background. A closed link should be detected and recovered.

Right now, when socket.Send throws, SocketSend logs the error, reports it to the HMI, closes the socket, sleeps CONSTRCVSIZE, and then calls SocketConn inline. SocketConn probably loops until it connects, so every caller of SocketSend is held up for as long as the device is down. I'll start SocketConn on a new thread with IsBackground set, so it won't keep the process alive at shutdown. SocketSend then returns false right away. The short sleep stays where it is. The doc comment has to say the reconnect now happens in the background. The same pattern is in the sibling socket classes, so they all change together.

In the receive loop, socket.Receive returning 0 means the peer closed the link. Today that value goes to BlockCopy and the loop keeps spinning on a dead socket. I'll throw a SocketException with ConnectionReset, so the existing catch closes the socket and reconnects. Two things still need a look: whether two reconnect threads can overlap, and whether SocketConn is safe against a concurrent SocketClose. A test should check that a failed send returns promptly, and that a peer-side close makes the client reconnect.